Training mode and the backup server do not work against the database the terminal actually uses. Turning training on from the settings screen only renames the database in the program settings. It never builds the trainer copy, and the registry connection keeps pointing at the live database. Turning it off leaves the registry alone as well. The trainer refresh still talks to MySQL. The backup server copy is tied to one fixed server, login and database name. I want training on and off, and the backup copy, to follow the configured connection, with back-office tests that prove it.

Today, choosing training in frmSettings sets My.Settings.database to melratra_trainer, writes training.cfg, saves and restarts. Nothing creates or fills melratra_trainer, and the registry value "database" that a new login reads is never touched, so after the restart the terminal probably keeps running on the live data. Leaving training reads database.cfg back, but again only into My.Settings. Nothing on the way in writes that file either. frmTraining_Refresh still imports MySqlClient and copies tables with SHOW TABLES and SHOW CREATE TABLE, which SQL Server does not understand. frmConnectionBackup hard-codes the server, the sa login and the source database melratra.

The fix runs through those forms. On the way into training, frmSettings saves the registry's database name to database.cfg, runs frmTraining_Refresh, and then sets the registry to the trainer. On the way out it restores the registry from database.cfg. frmTraining_Refresh already follows a MySQL-style approach of dropping and recreating tables statement by statement. I am moving it to SMO instead, the same library frmConnectionBackup uses, and building both from MELRATRA.Security.returnConnStr. That way the server, login and source catalog come from one place and not from literals. frmConnectionBackup gets the same treatment. It also needs to start copying when it loads and show a completion panel rather than the "SCHEMA DONE!" and "DATA DONE!" message boxes, so the flow can finish without extra dialogs.

Testing the training switch is awkward because each switch calls Application.Exit. I plan to keep a hidden, zero-opacity form open that cancels FormClosing when the reason is ApplicationExitCall. Then I reset the login and log in again for each of "ON" and "OFF", with a fresh DPFP capture. After each switch I record the registry's "database" value next to the captured messages. The expected sequence is the enter-training restart message, then melratra_trainer, then the exit-training message, then the test's own database name. Skipping the first message drops the one left from earlier in the test. I also check that the trainer copy really holds data: the terminal 0001 time_out written earlier should read "900" in melratra_trainer.

For the backup server, I add two tills to the backup test's data, one open with 100.25 and one closed with 50. I then drive frmConnectionIssue the way frmLogin opens it: click btnBackup, then close frmConnectionBackup. In melratra_copy, employees should count 2, and starting_funds should sum to 100.25, which proves the closed till was filtered out.

There are edge cases to keep in mind. frmConnectionBackup throws when melratra_copy already exists, and its catch only logs the error, so a leftover copy from an earlier run would silently leave the old schema in place. I need to check that the test fixture starts clean. frmTraining_Refresh also runs CREATE DATABASE melratra_trainer unconditionally, so I still need to look at how a second refresh behaves when the trainer already exists.